The audit report screen has three problems. First, when a voucher range is entered, the "End Voucher Number cannot be Less then Start Voucher Number" check compares the numbers as text, so a range like 9 to 10 is rejected. Second, the two demat audit branches crash when either settlement box is left blank, when a blank box should mean no settlement filter. Third, the user-logon audit request sends the wrong operator value, so its operator selection is not applied as it should be. Numeric voucher ranges should validate by value, blank settlement boxes should be allowed, and the logon audit should filter by operator like the other reports.

The voucher range check runs when nchkEntireVoucher is unchecked. It rejects the range when string.Compare(ctxtVoucherFrom.Text, ctxtVoucherTo.Text) returns 1. That is a culture-sensitive text comparison, so "9" sorts after "10" and a valid numeric range gets the "End Voucher Number cannot be Less then Start" message. The voucher fields are probably free text, and some may hold non-numeric codes, so I don't want to force numeric parsing everywhere.

My plan is to try long.TryParse on both fields. If both parse, I compare the numbers with lnVoucherFromNo > lnVoucherToNo. If either fails, I keep the existing string.Compare fallback so alphanumeric voucher codes behave exactly as before. I declare the two longs inside the unchecked branch, ahead of the if/else chain, so the ternary can use the out values. I use long rather than int so long voucher numbers don't fail to parse and drop into the text path. Equal numbers still pass, since the condition is strictly greater-than.

In both demat audit branches, the settlement filter does Convert.ToInt32(ntxtSettlemetnfrom.Text) and the same for ntxtSettlementto. An empty string makes Convert.ToInt32 throw a FormatException. Convert.ToInt32 returns 0 only for a null string, and a text box's Text is normally empty rather than null. Since a value of zero or less already means no settlement filter, a blank box should mean the same thing. I add IsNullOrWhiteSpace guards ahead of the conversions. The || short-circuits, so the conversions never run on blank input. Non-numeric text would still throw, but that case is outside this fix. I apply the guard to both the tblAuditdematedt and tblauditdematdel branches, because they repeat the same code.

For brAuditUserC1791, getAuditUserLogonAsync currently receives lcOperator. The variable named lcOperatorFilter looks like the value meant for the web service, and the other report calls probably pass the filter form. Before switching, I still need to check how lcOperatorFilter is built, and confirm that the service expects that shape and not a raw code.

Tests should cover several cases. Numeric ranges 9–10 and 100–99 should be accepted and rejected respectively. Alphanumeric codes such as "A9" to "A10" should keep the old text behaviour. A mixed numeric/alpha pair should fall back to text comparison. Blank or whitespace settlement fields in either demat branch should produce an empty lcSettlementfilter with no exception. Positive settlement values should still build the filter. The logon audit should return only the chosen operator's records.